Property page code expects page categories that the category enum in TeltaTro.Windows.Controls lacks: None, Display, Advanced, Labeling, Tool, Map, MapGeneral and several for selection, styling, graticule and label layout. Code that uses them fails to build. Each needs its own value, and existing values must stay as they are.

The category enum currently ends with AutoLabel = 23, Custom = 24, Reprojection = 25, Hillshade = 26. The comment above it says new categories go after this one with the next free value. The property pages probably call for the categories named in the task by name, and none of them exist yet. I add a comma after Hillshade. Then I give Display through LineLabelProperties the values 27 to 38 in order, with a short comment saying they belong to the property pages. That keeps every existing value where it is, which matters if these numbers are saved or used in switches.

I could do what the framework enum does for the browser command names, where CanUndo simply equals Undoable. But these are separate pages, and an alias would merge them, so each one gets a new value. The risky member is None = 0. I still need to check the earlier members: if one of them already uses 0, None becomes an alias of it. A test should confirm that the new values are all distinct, that the old values are unchanged, and that None equals the enum's default value.